The forum list marks alternating rows with list-type values named after colours, BLACK and GREEN, even though what matters is only that rows alternate. The names tie the row type to one particular skin, so a restyle leaves them misleading. Rows should be labelled by their position parity, odd or even, so the row type says what it means whatever colours a theme assigns.

ForumPanel gives every row a ListType from a running counter, contecCnt. The best rows come first, then the content rows, then the single "more" row last, and each gets BLACK when the counter is even before its post-increment and GREEN otherwise. This striping logic is fine. The trouble is only the vocabulary: eBBSListType encodes a colour, so any code reading ListType is tied to black and green rather than to alternation. I plan to rename the enum members to ODD and EVEN, mapping BLACK to ODD and GREEN to EVEN in all three assignments, so the stripe sequence stays exactly as it is now. Strictly the first row, at counter 0, is even-indexed, but I keep the existing mapping rather than flipping the meaning, because flipping would swap which style the first row gets.

The rename has to land everywhere the enum is used. That means the enum declaration, and probably ForumListItem or whatever code turns ListType into a sprite or colour. Those need a look so that no old member name is left and no switch falls through to a default. A check should confirm the first best row, the content rows and the "more" row keep the same alternating look as before.